When image building or the registry push fails during a release, the server operation journal entry stays in "running" status forever, with no finish time. This leaves operators unable to tell a crashed release from one still in progress, and the journal misleads anyone watching it. A failed build or push should close the operation record as failed, with its finish timestamp set, and the process should end in its failed state. This matches the success path, which already closes the record.

Right now the BuildImages and RegistryPush stages each define only a GetNextStage. A successful agent task moves on to RegistryPush and then ReleaseBuilt. When the agent reports an error there is no error transition, so nothing ever touches the ServerOperationEntity. The record was opened earlier in the process. OperationSucceed is the only place that sets Status and FinishedAt, and it is reached only on the happy path. A failure therefore leaves the row stuck.

I want a sibling CRUD update next to OperationSucceed. It patches the same entity by Context.OperationId, sets Status to "failed" and FinishedAt to DateTime.UtcNow, and then goes to Failed. I then point GetNextErrorStage at it from both agent stages. I could patch the record inline in every stage's error handler, but one shared terminal stage keeps the error path symmetric with the success path. The same pattern is going into the other operation processes: contour removal, deploy sync and the earlier build stages. Leaving the Summary untouched on failure seems reasonable, because the success summary describes published artifacts and that text does not apply to a failure.

I should check that every stage before BuildImages that can fail also routes to a fail stage. The earlier pipeline stages are being wired to OperationFail at the same time, so the chain should be covered end to end. A test should force the build or push task to fail. It should then assert that the operation's Status is "failed", that FinishedAt is non-null, and that the process ends with the failed outcome rather than hanging or succeeding.